The installer's forms still build their Save, Cancel and navigation buttons from the installer's own TextOnlyButton control. A shared TextOnlyButton now exists in the ElbeRix.Controls.Localization namespace, and the installer should use it so every button behaves and localizes the same way. The edit-installation-settings form needs its Save and Cancel buttons switched to the shared control, matching the other installer forms.

In the designer code for EditInstallationSettingsForm, btCancelButton and btSaveButton are declared and created as ElbeRix.Flow.Installer.Controls.TextOnlyButton. The component forms are moving their navigation and install buttons to ElbeRix.Controls.Localization.TextOnlyButton. If this form keeps the installer-local type, it either breaks once that type goes away or ends up with a second button implementation to maintain. So I need to change the two field declarations and the two constructor calls in InitializeComponent to the fully qualified shared type. I'm using the fully qualified name rather than adding a using directive because designer files usually write full type names and the designer regenerates them.

Everything else in InitializeComponent that sets up these buttons, such as text, size and click handlers, probably still compiles against the shared control. I still need to check that the shared TextOnlyButton exposes every property the designer assigns and that this project references the assembly containing it. A test, or at least a manual check, should confirm that the form opens in the designer and at runtime and that Save and Cancel still fire their handlers and show localized text.